The test framework cannot report a "retry" verdict: a result that should be rerun instead of counted as pass or fail. Separately, a Thunderbolt single-port configuration cannot be named directly in the port-selection enum. Both are needed so results and port choices read correctly.

The result enum ends with Waiting = 288, right after the 282–287 block of failure and display states. I want a distinct retry state, so I give it the next free value, 289, and name it eRetry. I don't want to overload Waiting or NotCompleted, because callers probably branch on those, and a retry needs its own meaning in reports and summaries. Any switch statements or string mappings over this enum elsewhere still need checking, to make sure the new value is handled rather than falling through to a default.

In the port enum, TwoPort is already an alias of Two_Port. The Thunderbolt name should work the same way, as TBT_1 = Two_Port. That way it shares the existing numeric value instead of adding a new one that downstream index math would not recognise. This fits the existing practice of alias members.

A side effect is that Enum.ToString on that value may return any of the alias names, so display code should not rely on it. Tests should pin down three things: eRetry casts to 289, TBT_1 equals Two_Port, and any parser for these names accepts both new names.